When a bitmap that has been drawn on gives up its handle with ReleaseHandle, the caller should get a bitmap that is free to use and still holds the drawing. It should be selectable into another device context, and the TBitmap should end up empty. That makes the released handle usable elsewhere.

The current test only checks that the TBitmap has a handle, that ReleaseHandle returns the same value as B.Handle, that the TBitmap then reports no handle and Empty, and that DeleteObject on the handle succeeds. It never draws first and never uses the released handle except to delete it, so it cannot catch the case where the bitmap is still selected into the canvas's memory DC. I suspect that is the case. A GDI bitmap can be selected into only one DC at a time, so SelectObject into a new DC would fail and return zero. The fix in ReleaseHandle is probably to drop the canvas's hold on the bitmap before handing the handle over. Copying the bitmap instead would give the caller a different handle and waste memory. I still need to check that this works when no canvas was ever created.

The test should draw on the bitmap first, using Fill with clBlue over 0,0 to 6,4, and then release it. It should confirm HandleAllocated is false and Empty is true. Next it creates a compatible DC and asserts that SelectObject returns a non-zero previous object. It then reads GetPixel at 1,1 and expects 0xFF0000, which is blue as a COLORREF, to show the drawing survived. Finally it restores the old object, deletes the DC, and checks that DeleteObject on the handle succeeds.